Many activity source files in the workflow activities project carry using directives for namespaces they no longer reference. The clutter hides real dependencies between assemblies and produces analyzer noise. These stale imports should go, with the build and runtime behaviour staying exactly the same.

This file in the BusinessProcess runtime common namespace imports Obnevio.Project.Core, Obnevio.Workflow.Graph and Obnevio.Workflow.WorkflowService. As far as I can tell, nothing in it uses a type from them. The remaining directives, such as Obnevio.Connection.Lfso, the BusinessProcess messages, ComponentModel, Database and Runtime.Caching, probably cover everything the code touches. Deleting an unused using directive does not change emitted IL. The only risks are a compile error, if some type still resolves only through one of those three namespaces, or overload resolution shifting if an extension method came from one of them. I'll rely on the compiler and the IDE's unused-using analysis to confirm this, rather than guessing.

I'm making the same cleanup across the other activity files: annotations, ForEach, CreateLink, PatternMatching, LfAdmin UI and so on. Sweeping them together keeps it a single mechanical pass, which beats touching each one later. I'm not adding any new tests. A clean build of the solution, with the existing tests still passing, is enough to show that behaviour hasn't changed.